When an order with a delivery charge and a pre-pay tip rate is split into sub-orders, each part's tip counts only its own subtotal. The parts' tips then add up to less than the original tip, which was figured over subtotal plus delivery. Each part should instead get the tip rate applied to its subtotal plus its share of the delivery charge, so the split tips add back to the whole tip.

In this split path, each part's TablGratuity is ind_sbtotal times tipRateBeforePay/100. The comment says this is deliberate: the tip covers the order's subtotal alone, without its delivery share. But the rate on the original order was applied to subtotal plus delivery, so the delivery portion of the tip is lost whenever the order is split. The fix is to add TableDcharge, the part's delivery share, to the base before applying the rate. The rate stays the same and no leftover tip is handed to one part, because every part already carries its own share of the delivery. The stored Subtotal stays ind_sbtotal; only the gratuity base changes. I'll also reword the comment to match.

The other split routine computes new_Gratuity in the same subtotal-only way, so it needs the same change with new_dcharge, and its worked example should be updated too. A test should split a delivery order on edit. With dcharge 3 and rate 10 over dishes of 5.50 and 6.50, each part should get 1.5 delivery and tips of 0.7 and 0.8.